The date-list control can hang or crash. If adding a default row doesn't grow the list, filling up to the minimum number of dates loops forever. If only one study bound is set and a picked date falls outside it, building the warning message throws on the missing bound. Both cases should leave the control responsive and show the warning.

Before any row is drawn, a while loop calls CreateDateTimeRow until ItemsSource.Count reaches _minNumberOfDate. The loop trusts that each call adds an item. If CreateDateTimeRow returns without adding anything, probably through some internal guard I still need to check, the count never moves and the UI thread spins forever. Making CreateDateTimeRow always add is a wider change. Instead I record the count before each call and break out if it did not grow. The minimum may then not be reached, but the control stays usable.

In the SelectedDate handler, the range check compares against nullable bounds, so a single set bound is enough to fail the test. The message then calls .Value on both _minDateStudy and _maxDateStudy, which throws for the unset one. Formatting each bound with string.Format and "{0:yyyy-MM-dd}" renders a null as empty text and keeps the same date format. Tests should cover a minimum of rows when creation adds nothing, which must return, and a date outside a range where only one bound is set, which must warn and clear the picker.